The test data helpers can't create a top-level company or a customer. That leaves the customer lookups, and company tests that need a real parent, without a simple setup. I want helpers that add a fresh root company and a customer tied to a company. Repeated test runs shouldn't clash on IDs or tokens.

The test helper class has AddCompany and AddPerson, plus a Unique helper for names. Nothing creates a company with no parent or inserts a Customer row. The new customer tests need both. They walk the company tree to find the nearest customer, check GetMaxId and sort by token. The company tests also need a proper root so that Parent is a real ID rather than a placeholder. So I'm adding AddRoot(name), which picks a random nine-digit numeric ID and stores the company with State 1 and no Parent set. I'm also adding AddCustomer(companyId, name, extendedSettings).

The DAL expects the caller to supply CustomerId, so AddCustomer uses Customer.GetMaxId() + 1. That makes a freshly added customer the max, which the tests assert. CustomerToken comes from Unique("t") so tokens don't collide across runs. The random root ID could in principle repeat, but the range is wide. ExtendedSettings is passed through so tests can pin down settings being inherited up the tree.